The carry tests for the Crossing level set up the game by hand in their constructor. They call GameHost.Setup, load level 0, run two frames, load Crossing by index and run two more frames. They also keep a private helper that reads a named object's active PlayMaker state. Other test suites already have shared helpers for starting the game, loading a level by name and reading an FSM state. This fixture should use those shared helpers so that setup and state checks work the same way everywhere, and so that a change to startup only needs to be made in one place.

Right now the CarryTests constructor repeats the whole startup sequence itself. It calls GameHost.Setup, then Application.LoadLevel(0), then Engine.RunFrames(2), then Application.LoadLevel(GameHost.LevelIndex("Crossing")), then Engine.RunFrames(2) again. The private static State(name) finds the GameObject and returns the ActiveStateName of its PlayMakerFSM. Both duplicate helpers that the test base probably already offers. If the startup steps ever change, for example a different frame count or an extra init step, this fixture would drift from the others without anyone noticing.

I'll replace the constructor body with StartGame() followed by Load("Crossing"). I'll drop State and switch every assertion to FsmState. That covers Key going to Carry, Back and Used, and Chest going to Open. I could keep State as a thin wrapper around FsmState, but that still leaves two names for one thing, so I'd rather delete it. With GameHost no longer used here, the using Example directive can go. I still need to confirm that nothing else in the file refers to the Example namespace, and that the Node helper does not depend on it.

The main risk is a change in behaviour. I need to check that StartGame and Load do the same thing as the old inline sequence: set up the host, pass through level 0, and run enough frames after each load for the scene's FSMs to start. If Load runs fewer frames, the first Click in the tests could hit an FSM that hasn't started yet. I also need FsmState to read the active state the same way, by name lookup and then the PlayMakerFSM component. The existing tests are the real check here. If the carry, back, use-on-chest and drop-on-floor assertions still pass unchanged, that confirms the shared helpers are equivalent.